The main dialog's event list logs ribbon and toolbar events, but it does not make clear which tab, tool or gallery item was involved. The gallery filter line, for example, prints whatever the tool object's ToString gives, not a readable name. Every entry should name the tab, tool, gallery and item the way a user would recognise them, such as "ToolClick Bold" or "GalleryToolFilterChange Tool: Chart Types Filter:Pie". Picking a filter from the gallery's drop-down should show only that group's caption and items, and clicking one should be logged. The ribbon's right-click menu should log the toolbar-list event and its "Show Quick Access Toolbar Below the Ribbon" entry should move the Quick Access Toolbar.

The current tests in MainDialogTests only check the start of log lines: "AfterRibbonTabSelected", "ToolClick", "GalleryToolItemClick Tool:". The one exact check, for the filter change, builds its expected text from Gallery.ToString(). That locks the test to however the gallery object formats itself, not to anything a person reading the event list would understand. Because the checks are this loose, the log could show anything after the event name and the tests would still pass. The real gap is that nobody pins down what the user actually sees.

The need is to log each event with the names of what it concerns. For a ribbon tab that is its key or caption ("Vertical Groups"). For a tool it is "Bold". For the gallery it is "Chart Types", with the item or filter key after it. So I am tightening the assertions to exact strings: "AfterRibbonTabSelected Vertical Groups" as the last line, and "BeforeRibbonTabSelected Vertical Groups" somewhere in lstEvents. Then "ToolClick Bold", "GalleryToolItemClick Tool: Chart Types Item:Pie", and "GalleryToolFilterChange Tool: Chart Types Filter:Pie". These are the formats I want, and the logging handlers probably need a look so they print names, not object ToString output.

The existing gallery test takes shortcuts. It calls ClickGalleryItem by reflection and sets SelectedGroupFilterKey directly, so it never touches the drop-down a user works with. I am adding a test that goes through the shown ToolStripDropDownButton for "Chart Types" instead. It opens the drop-down, takes the filter menu as the first drop-down item, clicks "Pie", and runs Application.DoEvents so the rebuild settles. After that the second drop-down item, a ToolStripControlHost, should hold labels. I check them against data, not a fixed list: the Pie group's Text, then each of that group's item keys, mapped to the item's Title and falling back to the key when there is no title. Building the expected value from Gallery.Groups("Pie") and Gallery.Items keeps the test correct if the sample data changes. Clicking the first item label through Control.OnClick, by reflection, should log "GalleryToolItemClick Tool: Chart Types Item:" followed by the group's first item key.

Edge cases for this test. The labels are taken with Cast(Of Label), so the hosted panel must hold only labels, or the cast fails. Index 1 is the first item only because the group caption sits at index 0, and the test says so in a comment. The filter has to arrive through the menu item's click and actually raise the filter-change event, not just redraw the labels. Otherwise the log assertion catches it.

The ribbon right-click menu needs its own test. I find the tab strip as the Owner of the shown "Home" tab item and show its ContextMenuStrip at a small point. The last log line should then be exactly "BeforeToolbarListDropdown " with a trailing space. I am keeping that space on purpose: the handler prints the event name and a separator even when there is nothing to name. Clicking "Show Quick Access Toolbar Below the Ribbon" should set Manager.Ribbon.QuickAccessToolbar.Location to QuickAccessToolbarLocation.BelowRibbon.

These tests use the existing Shown helper, the Manager and Gallery fixtures, LastLogLine, and the Instance binding flags. Other test classes exercise similar menus for Quick Access Toolbar and ribbon customisation. This file stays focused on what gets logged and the toolbar-location toggle.